The style serializer should write the style files' own small JSON objects: pattern fills, gradient stops, text styles, date ranges, colour-scale rules and list item entries. Today its writer methods name these types without qualification. The model has its own classes with the same names, so these methods bind to the wrong types or the names become ambiguous. The serializer should compile against the style-file shapes and emit the same JSON keys as before ("patternFill", "color"/"position", "direction" and so on). The output format must not change, and the model's classes must keep their names.

Right now the writer methods here take their parameters by bare type name: WritePatternFill takes PatternFill, WriteGradientStop takes GradientStop2, and WriteTextStyle, WriteDateRange, WriteColorScaleRule and WriteItemEntry follow the same pattern. The list writers do the same with IReadOnlyList of those names and matching foreach variables. Each method reads letter-named fields (d, e, f and similar) and writes them under JSON keys. The writer after the color-scale writer also maps value.d through GenericParser with EnumValueMapper over an unqualified DirectionKind.

The root issue is naming. The style-file shapes belong in their own namespace below AutoIo. Outside that namespace, PatternFill, GradientStop2, TextStyle, DateRange, ColorScaleRule and ItemEntry are already taken by the model's classes. Left bare, the serializer either picks up the model types, whose fields and meaning differ, or fails to compile on ambiguity. DirectionKind has the same problem in the other direction. The one I want is the template's enum, so I'll write it as Template.DirectionKind, both in the nullable type argument and in the EnumValueMapper.

I'm qualifying each use as Styles.X and leaving the names themselves alone. A using directive for the Styles namespace would just move the ambiguity, because this file probably still refers to model types elsewhere. Renaming the style types with a prefix would break their one-to-one match with the JSON objects they describe. Per-type using aliases would work, but they hide at the top of the file which type each method really takes. An explicit prefix at the signature and in the loop makes every binding plain to read.

Every place where an element type appears has to agree: the method parameter, the IReadOnlyList type argument, and the foreach variable. If a loop declares Styles.GradientStop2 while the list is typed with the model class, it either compiles through an explicit cast that fails at run time or doesn't compile at all. The CellItem loop also gets Styles.CellItem. I still need to check that WriteCellItem and the list parameter feeding that loop use the same type. The ItemEntry writer's documented rule must survive the change: the text/value pair in c is checked before the plain string in d, so the pair wins when both are set.

Beyond this file, the style types should keep their letter-to-key contract. For example, PatternFill's d, e and f should map to "type", "patternColor" and "backgroundColor", and ColorScaleRule's "colors" should be a list of StyleLink. Whatever builds these objects before serialization has to construct the Styles types now, not the model ones. The matching reader, if there is one, probably needs the same qualification. I'll search for any other bare use of these six names inside AutoIo, along with DirectionKind, since those spots would hit the same collision.

Tests should cover the JSON these writers produce, so a future refactor can't quietly change the output. A pattern fill should write its type and both colours. A gradient-stop list should write as an array of color/position objects, and a null list should write whatever the null branch emits. An item entry with both the pair and the text set should write the pair. A value with a direction should write the value mapped through the Template.DirectionKind mapper. Date ranges and text styles should keep their start/end and font/color/textDecoration keys.